In the currency form, saving edits crashes the app when the database rejects them, for example on a duplicate symbol. Instead the user should see the server's error message and the grid should reload as usual. Separately, during the bulk import of currency codes, a code that fails leaves its row behind, so later saves try to write it again and fail. Failed rows should be gone. The filter dialog should also release its resources once it closes.

SaveData calls this.da.Update(this.dt) right after bs.EndEdit. Nothing catches an SqlException there, so a constraint violation or similar server error goes out of the method unhandled, and the LoadData(string.Empty) call that follows never runs. I'll wrap only the Update call and catch SqlException, showing its Message in a MessageBox with the form's "Błąd" caption and the Hand icon. Then LoadData still runs and the grid shows what the database really holds. I'm catching SqlException and not Exception on purpose, so real programming errors still surface.

In the import loop, the catch block calls this.bs.CancelEdit(). That probably does not remove a row that has already been committed to the DataTable. Any row left in the Added state gets picked up again by the next da.Update and fails a second time. After CancelEdit I'll select every row with DataViewRowState.Added from this.dt and remove them. Select returns an array, so removing rows while looping over it is fine. It is worth checking that no rows the user added earlier, and legitimately still pending, can be in the Added state at that moment, because this would drop them too. I'll update the comment to say the row is removed so later updates don't retry it.

F_FilterBuilderForm is shown with ShowDialog, and a modal form is not disposed when it closes. Putting it in a using block disposes it after GetFiter is read. A test should cover three things: a duplicate save shows the message and reloads, an import failure leaves no Added rows, and a later save does not retry them.